Two SATA6G steps misbehave. The engineering-prefix text formatting is off by one prefix: a plain value such as 2.5 Hz comes out with a "K" suffix, 1500 Hz is labelled "M", and values in the 1E9 range get no prefix at all. The squelch-finding step drives the wrong instrument when it searches the amplitude, instead of the pulse generator that the other out-of-band steps use. Both should behave correctly, and tests should guard the results so the formatted readouts and the squelch search can be trusted.

The prefix helper maps a power of ten to a suffix. Today the branch for a power below 3 returns "K", below 6 returns "M", below 9 returns "G", and anything higher falls through to an empty suffix. Every band is shifted up by one, so numbers under a thousand are labelled kilo and giga values lose their prefix. The fix is to shift the returns down: "" below 3, "K" below 6, "M" below 9, and "G" otherwise. The comment about 2.5E-9 also says it becomes "2500.00p", which is wrong; it should say "n" and "2.50n". I still need to check that SNToMultiplier divides by the matching factor for each suffix, so that 1500 really prints as 1.50.

In the squelch step, the pulse connection is looked up with the same DeviceName the step checks earlier. That name is probably not the pulse generator, so the amplitude search writes to the wrong instrument. I will look up "pulsegen" directly, as the other OOB steps do, rather than add a configurable name that no other step has.

For tests, a TextFormating test should run the step with unit "Hz" and read the result back from the tfText variable. It should expect "2.50Hz", "1.50KHz" and "2.50GHz". The squelch test should load a fresh fixture's devices.xml, set the pulse generator amplitude to 0.25, and run the step. The step ends in the fine-tune dialog, so a timer closes frmFineTunePulseGenAmpl once it is visible, and the test asserts that the dialog was shown. Because the simulated scope's FUNC4 swing stays below 350 mV, the search should push the amplitude to the top of its 20 mV window, so the pulse generator's amplitude should read back between 0.26 and 0.27.